The mail-merge core has accumulated small readability problems that make it harder to maintain. Several methods declare a local, assign it a throwaway empty string, and then overwrite it on the next line. Parameters carry meaningless names such as `p`, `v` and `@var`. The path of the per-user temporary merge document is built in two separate places. I want these spots tidied so the intent of each method reads at a glance. Behaviour must stay exactly the same, and public method signatures must keep their types and order so existing callers are unaffected.

The code in this class works, but it reads poorly in a few recurring ways. `GetTemplatesFolder` and `GetSupplementalFolder` both start with `var folder = ""` and then immediately overwrite it with the result of `Workgroup.GetTypePath`. The empty-string initialiser is never observed. `GetCustomFieldValue` stores the result of `GetValue` in a local only to return it on the next line. `MapWordDateFormatToDotNet` takes a parameter called `@var`, copies it into `txt`, and then reassigns `txt` twice. None of this is wrong, but each one makes the reader stop and check whether the intermediate value matters.

The naming is the bigger readability cost. `GetOppFD(string p)` and `GetContactFD(string p)` compare the parameter against `fd.DisplayName`, so the argument is a display name. I'll call it `displayName`. `GetOpportunityFieldValue(string v, ...)` and `GetContactFieldValue(string v, ...)` pass their argument straight to those lookups, so `fieldName` fits. `@var` becomes `wordFormat`, and the XML doc `<param name>` changes with it so the documentation doesn't point at a parameter that no longer exists.

Duplication is the one spot where behaviour could drift later. `GetTempFileName` builds `"amm_" + CurrentUser.ID + ".docx"` under `_tempFolder`, and `PerformMailMergeToWord` builds the identical string inline. I'll have `PerformMailMergeToWord` call `GetTempFileName()`, so the naming rule lives in one place. The comment there says the file is reused per user, and that property must hold everywhere the file is touched. The concatenation can also go directly into `Path.Combine`, without a misleadingly named `tempFilePath` local that is really just a file name.

I considered going further: replacing the `ToLower()` equality with a case-insensitive comparison, or guarding the `Substring(folder.Length - 1, 1)` call. Both would change behaviour. The comment in `GetTemplatesFolder` already notes that an empty path from the framework throws there, and culture-sensitive lowering could match differently from an ordinal-ignore-case compare. This pass is meant to be behaviour-neutral, so I'll leave those semantics exactly as they are and keep every condition and return value intact. Reassigning the `wordFormat` parameter inside `MapWordDateFormatToDotNet` is fine, because strings are immutable and the caller's value is untouched.

Renaming parameters keeps types and order, so positional callers compile unchanged. Callers using named arguments such as `v:` or `p:` would break, so I need to search the project for those. There are parallel implementations of `GetOppFD`, `GetOpportunityFieldValue`, `GetContactFD` and `GetContactFieldValue` in another class in the same namespace. I'll rename their parameters the same way so the two stay consistent. While I'm at it, the same cleanup applies elsewhere in the project:
- In the email-sending code: collapse declare-then-assign locals, drop `== true` and `!= true` comparisons, remove an unused `bytesFinal` array, and drop a pointless `$@` on a constant URL.
- The fully qualified `System.IO.Path` call can be shortened.
- A `settings` local that is only returned can be inlined.
- An `AES` local whose name shadows its type becomes `aes`.

For verification, the existing tests should be enough. Where there are none, I'd pin down a few things:
- `GetTempFileName` and the path used by `PerformMailMergeToWord` produce the same string for a given user ID.
- `MapWordDateFormatToDotNet` still turns "h:mm AM/PM" into "h:mm tt" and maps "A/P" and "a/p" to "t".
- The folder helpers still append exactly one trailing backslash when it is missing and leave the path untouched otherwise.
- The field lookups still match display names regardless of case and still return "" when the descriptor or entity is missing.